The schema-entry property called Description does not hold a human-readable description. It holds the schema's full reference string, such as "#/components/schemas/Pet", or a generated inline name. The code uses it as a lookup and identity key everywhere: registry lookups, scope detection, circular tracking, union deduplication, alias dictionaries and reference binding. The misleading name invites someone to store real description text in it, and that would silently break type resolution. I want the property named for what it holds, with every consumer across the generator updated, and no change in the generated output.

Today, in this file, PathEntry.Description is set to the reference when an external type is built, and to the raw name when an array type or an inline object is created. Later it is read back in two places. The first is in the sectionless-object path, where the source schema is fetched with _typeRegistry.Lookup. The second is in DetermineScope, which treats a value starting with "#/components/schemas/" or "components/schemas/" as a component. Both uses are key lookups. None of them treats the value as prose. Other files lean on it the same way: SchemaTypeGenerator's dictionaryTypes, IsInUse and the "#/" reference matching, SchemaResolver's NamedReferences lookup, UnionTypeGenerator's ExtractionMapping, the union GroupBy, the circular-name set, and the "intersection:" prefix check.

I could leave the name alone and only add doc comments. But the name itself is the hazard, so I'm renaming the property to FullReference and updating every writer and reader. That also means rewriting the comments that say "Description key" or "description" so they keep matching the code. One comment in UnionTypeGenerator still talks about "no description" and "keyed by the description". It probably needs the same wording fix, and I should check for it.

This has to be a pure rename, so behaviour must not shift. The null and empty guards stay exactly as they are. The GroupBy fallback to Name and then to a GUID stays. The '#'-trimmed retry in SchemaTypeGenerator stays. I need a look at the remaining files that set or read the property, including the PathEntry definition and any serializers, so that nothing keeps compiling against a stale name through reflection or strings. A regression test should generate output for a spec that has component refs, inline array items, unions with duplicates and a circular schema, and confirm the output is identical to before.